When manually matching payments for the NORDEAFINANCE_MELNOVEL and GARDAVEX_MELNOVEL profiles, the save check is a separate, thinner posting check rather than the one the matching APTIC profiles use. MELNOVEL saves should be held to the same posting rules as APTIC, so that the two profile families cannot drift apart.

Right now, a manual-match save for either MELNOVEL profile calls its own wrapper, ValidateMiderelFinance_MELNOVEL_Postings or ValidateGardavex_MELNOVEL_Postings. Both wrappers forward to ValidateMELNOVELPostings and ignore the three caller flags. That helper only rejects a line that is both MATCH_Final and MATCH_Matched and has neither a CustomerNo nor a MATCH_ID, and it names the first such line in sErrorString. These profiles probably follow the same posting rules as the APTIC ones, so keeping a second, narrower copy invites drift.

My plan is to point both branches at ValidateMiderelFinance_APTIC_Postings and ValidateGardavex_APTIC_Postings. I keep the argument list as it is, with False, True, False meaning manual match, and I keep the MsgBox and bSaveOK handling. I don't want to patch the helper to match APTIC. Then I can drop all three MELNOVEL functions from the other partial file, after confirming nothing else calls them. I still need to check that the APTIC validators can be reached from this class and what they check when bCalledFromManualMatch is set. Their error text may differ from the current Norwegian message. A test should save a MELNOVEL payment that has an unposted final line and confirm the save is blocked with a message. It should also confirm that a payment the APTIC rules accept saves without error.